Some local variable names in the pool game code are misleading or unclear. In the cue-scratch handling, the Rigidbody of the cue ball is called `legacyCueBodyStop`. Other places use `go`, `gsN` or `shooter` where the value is something else. The names should say what each value is, so the scratch and turn logic is easier to read. Behaviour must not change.

In the pocket trigger, when the white ball drops, the code raises CueScratch on the FSM. It then reads `m_Body` from the `MainBall` component and, if it is not null, zeroes its linear and angular velocity. The local holding that body is called `legacyCueBodyStop`. The word "legacy" suggests it is obsolete or a fallback, but it is a live path that stops the cue ball. I will rename it to `cueBody`. Nothing else in the block moves: the null check, the two assignments and the online reset that follows stay as they are.

The same cleanup applies elsewhere. `GameControl.m_Current` is called `go` in one place and `gsN` in another; both become `gc`, which matches how `gc` already reads in nearby code. In the PvP result, `shooter` holds the winner label, so it becomes `winner`. Each rename must not collide with an existing `gc` in the same scope, so the compiler is the main check. Existing scratch and turn tests should pass unchanged.